When two users request a new archive number or a new document sequence number at the same moment, one of them can fail with a database deadlock error instead of getting a number. The reads of the current counter are meant to make a second caller wait its turn, but they don't. Concurrent requests should queue up and each receive a distinct next number, with no deadlock errors during normal use.

Both numbering routines read the current counter, ArhivskiBroj from tblArhiva and RedenBroj from tblTipNaDokument for a given Numeracija, with only a SERIALIZABLE table hint. They then update it inside the same transaction. That hint takes shared range locks, and shared locks are compatible with each other. So two callers can both read the same value and hold shared locks at once. Each then tries to convert its lock for the UPDATE and waits on the other, and SQL Server kills one as a deadlock victim. The code comment says a concurrent caller waits at the read, but with shared locks it does not.

The smallest fix is to add UPDLOCK to both SELECT hints and keep SERIALIZABLE. Update locks are not compatible with each other, so the second caller blocks at the read until the first commits. It then reads the new value. I considered two alternatives. One is rewriting each read and write as a single UPDATE that returns the value. The other is catching deadlocks and retrying, leaning on the WHERE ArhivskiBroj=@OldArhivskiBroj guard. Both reshape more code than needed. I'll also correct the comment so it names both hints. In the tblTipNaDokument routine the range lock covers the rows matching that Numeracija. Callers for different numbering series probably still run side by side, depending on indexing. The empty-table path is unchanged: ExecuteScalar returns null and the cast throws before any update. A test should run many parallel callers against each routine and check that every returned number is distinct and that no deadlock exception surfaces.